The Outline plugin's ribbon button still takes its label and image from resources bundled with the plugin. The other plugins already load their buttons from the web service. Outline should do the same, so its button can be changed centrally without shipping a new build.

Right now the Outline Plugin constructor hands Properties.Resources.Ribbon_Button_Outline_Label and Ribbon_Button_Outline_Image to RibbonButtonsOnlineManager, with a trailing 1. Initialize and Terminate do nothing. Nothing ever asks the manager to fetch the button, so Outline never takes part in the online loading. I want the constructor to pass an online key, "Ribbon.Plugins.Outline", and a control-id prefix, "RibbonButtonOutline", with the same count of 1. That matches how Component and AI build their managers, with a Uri, a prefix and a count. I'll also add a public RefreshRibbonControls that awaits the manager's Refresh.

Initialize should start that refresh without awaiting it, just as AI and Component are being changed to do. That way plugin startup isn't held up by the network. The Native bridge also needs attention. It should resolve IAddin, pick the single Plugin from Plugins and call RefreshRibbonControls, so a page can trigger a reload. Single() throws unless exactly one Plugin of that type is registered, so that registration needs a check. A test should confirm two things: that Initialize returns before Refresh completes, and that RibbonButtonOutline_GetImage serves the image from the manager once the refresh is done.